Clicking the ground just ahead of the host player, where it sits on screen above the host's head, does not move the host. The host and other players sit on layers that the UI cameras also draw and cast against. Players should be on layers no UI camera uses, so clicks reach the world.

Today `GameLayer.LM_HOSTPLAYER` is 9 and `PhysicsLayers.OTHERPLAYER` is 10, and those are the UI cameras' layers. The UI's world origin is where the host stands, so a UI camera probably sees the host's capsule around screen y 360 and upward, and a click there lands on the host instead of the ground. I'll move the host to 27 and other players to 16, rather than changing the UI cameras' culling masks, because 9 and 10 belong to the UI. I also need to confirm that 27 and 16 are free in the scene's layer table.

Other code has to follow. The game camera's culling mask must draw 27 and 16. `Util.IgnoreLayer` must skip both for ground casts, and `Util.ClickCastLayer` must pass through 27. Any prefab or code that sets layers by raw number still needs a look. The existing test clicks at start plus (2, 0, 4), which probably misses the capsule as the UI camera sees it, so it can't catch this. I'll aim straight ahead at (0, 0, 5), above the host's head on screen, so the test checks that a click there still reaches the ground.